The code that parses the pipe-separated time tokens into hours stores the split parts in variables named `boxers` and `skippers`. Those names say nothing about what the variables hold and make the logic harder to follow. Both should get a clear, matching name, and behaviour must not change.

There are two branches that handle the time tokens. Each one splits `entry.TokenData` on '|' into a list and loops over the items. In the first branch, items become start times after an item containing 's' is seen. In the second branch, items are starts until an item containing 'f' appears, and after that they are ends. The list variables are called `boxers` and `skippers`. It is unclear why, and the names hide the fact that these are just the split segments. I'll rename both to `parts`, which fits the comments above them that already talk about "parts". Each variable is declared inside its own branch block, so reusing the same name does not clash.

This is only a rename. The split, the flags, and the loop bodies all stay as they are, so nothing else in this file needs to change. Parsing tokens like "(f|17:00|s|08:00" should keep giving 9 hours. That is the check I care about here.